Hero select progress bars don't match each hero's real progress. After finishing a mission as one hero and relaunching, the progress is wrong or attached to the wrong hero. Each hero's bar should reflect that hero's completed missions across all unlocked pages, and survive a restart.

The Heroes array lists CaptainSteamhammer, Seer, TheTwins, but hero select's progress bars probably follow the order of CharacterManager.GetHeroCharacters, which seems to put TheTwins before Seer. Anything that pairs entries by index with those bars would then attach Seer's progress to TheTwins and the reverse. I'll reorder the array to CaptainSteamhammer, TheTwins, Seer and add a doc comment saying why the order matters. The attract test that presses RightArrow from CaptainSteamhammerButton should then expect TheTwinsButton, and TheTwins as the chosen hero.

There is a second fault in MissionMapPanel. It calls SetCharacterProgress and GameState.Save inside the per-page loop, so each page overwrites the one before and only the last page counts. I'll add up completed and total hotspots over all the pages and then report and save once after the loop. A new test should run Seer's first mission past the how-to-play pause, check that missionsComplete is 1, then relaunch and check that SeerProgress is above zero while TheTwinsProgress stays at zero.